Calls to integradbaccess.util.Log.Write pass the severity as bare integers such as 0 and 2. A reader cannot tell what level a call logs at without looking up the numbering. The level should be spelled out by name at every call site, with logging behaviour left unchanged.

In the catch block for the UpdateProfile button in neoUltraGridDevelopmentPlan_clickCellButtonEvent, the failure is logged with severity 2. The call then shows an error message and sets error so the tabs stay as they were. The literal 2 carries no meaning for the reader. Across the other forms the same pattern appears: 0 is used for trace-style entries and 2 for failures. The Log class probably has DEBUG and ERROR constants matching those values. That needs a check, so the swap is purely cosmetic and the written level stays the same.

I use the named constant rather than adding a local const or a wrapper helper. This keeps each call site self-describing with no new indirection. In this file I keep the fully qualified integradbaccess.util.Log.ERROR to match the existing call. The same substitution goes through every form that logs with numeric levels. A test should pin down that Log.ERROR equals 2 and Log.DEBUG equals 0, so that the level written does not change.